The energy bar and queen widgets in the battle HUD misbehave in a few situations. After a player dies or observes and then revives with the same career, the hidden energy and queen widgets do not come back. A charge that arrives while the bar is draining never shows the "done" image or starts the blink. A new section can leave an old energy animation or a stale fill on screen. A DecisiveTime message with no local entity throws. All of these should behave correctly so the HUD always matches the real game state.

The per-frame career update hides queen1, queen2 and Energy when the player is dead or observing, then returns. The widget setup below that point runs only when `career` differs from `player.Career`. The death branch never touches `career`, so a revival with the same career skips the setup and the energy widget stays hidden. `UpdateQueenWeapon` brings back only the queen part. The fix I want is to clear `career` in that branch. Then the next live frame sees a change and rebuilds everything through the path that already exists. I don't need a separate restore routine. I'll rewrite the comment above the check so it describes this.

The energy problem comes from how `ChangeEnergy` is guarded. The coroutine sets `isChange` and loops until `energyValue` is within 0.01 of `to`. Both callers start it only when `isChange` is false. A charge request during a drain therefore changes `to`/`by` and relies on the running loop to carry on. Its `ondone`, which shows `EnergyDone_Img` and sets the Animator's "Blink", is dropped, and the only `ondone` that runs is the one captured by the first start. I could have the loop read a shared callback field instead. I prefer to keep the handle returned by `StartCoroutine` in a field, stop the running loop whenever a new request comes in, and start a fresh one with the new callback. Then the latest request always owns the completion. The drain path needs the same treatment so a drain during a charge doesn't fire the charge's done image. I'll update the comment on `ChangeEnergy` to match.

`OnNewSection` currently ends an animation only indirectly, by zeroing `to` and `energyValue` so the loop exits on its next frame. Zeroing `energyValue` doesn't necessarily redraw `EnergyProgress.fillAmount`, so a stale fill can remain. I'll stop the coroutine explicitly, reset `isChange` myself, and set the fill to 0. `isChange` has to be reset here because no new coroutine replaces the stopped one. In the charge and drain cases the new coroutine sets it again. I should check that `isChange` is only ever true while `energyCo` holds a live handle. `StartCoroutine` runs the first step, which sets `isChange`, before the handle is assigned. That is harmless, because nothing can stop the coroutine in between. Nobody else probably starts `ChangeEnergy` without going through the field, but that needs a look.

The DecisiveTime handler reads `player.Career` without a null check. The existing comment already notes that it assumes MyEntity is set. With no local entity there is no career to test, so after hiding Energy the handler should just break and skip the doun-specific image.

Tests should cover these cases:
- A player who dies and revives with the same career sees the energy widget again.
- A charge message arriving mid-drain ends with `EnergyDone_Img` active and "Blink" set.
- A drain arriving mid-charge does not show the done image.
- `OnNewSection` during an animation leaves the fill at 0, and the next charge still starts.
- A DecisiveTime message with no local player doesn't throw.